Exporting a budget package and importing it again does not reliably give back the same budget. The import step that handles split combined budgets, turning them into main funding and moving the related plan items along, appears not to work inside the same database work as the rest of the import. A unit should be able to import a package its supervisor exported for it and get its amounts back unchanged. A parent budget brought in again should keep the part already split off to a unit out of its usable amount. Both round trips need tests.

In the budget import logic, the region that turns split combined budgets into main funding builds a BudgetInfoDal on `_budgetInfoDal.DataAccess`. The BudgetPurplanDal next to it is built with its default constructor. So every plan-item read or write in that loop probably goes through its own connection rather than the import's shared DataAccess. If the import runs in a transaction, that work sits outside it. It may not see rows the import has just written. It may wait on locks the import holds, and it will not roll back with the rest if the import fails.

The fix is to pass `_budgetInfoDal.DataAccess` into BudgetPurplanDal, the same way the BudgetInfoDal on the line above is built. I could instead commit earlier, or move the plan-item work after the transaction. But that splits one import into two units of work, and a failure halfway would leave budgets and plan items out of step. Sharing the DataAccess is a one-line change and matches how the neighbouring DAL is already created. Other places in this import that build DALs without the shared access still deserve a look.

The change lives mostly in the financial tests. The first new test is a plain round trip. A supervisor exports a unit's budget made with `NewBudget(unit, 2031, 5000, 0, 2000)` through BudgetInfoExp, and the budget is then deleted with `DeleteByPrimary`. The unit imports the file with BudgetInfoImp as `SysEnum.ImpExpType.BudgetInfoImp`. The test then checks that the budget comes back under the unit's PurUnitId, with GovPurTotalAmount 7000, UsableGoodsType 5000 and UsableAmount 7000. Asserting with `exp.ErrorMsg` and `imp.ErrorMsg` as messages means a failure reports why.

The second case grows the existing split test, which I will rename to say what it now covers. After the split and the flow checks, the supervisor exports the parent budget and imports it again. The parent must still show UsableGoodsType 700 and UsableAmount 1200, and the child must keep UsableGoodsType 300. This is the edge case that touches the split-budget region. A re-import that recomputed the parent's usable amounts from the package alone would put the split part back and count it twice.

Each test writes to a temp file from NewFile and deletes it in a finally block, so a failed assertion does not leave files behind. Besides the target unit id, which is unit.PurUnitId in the first test and supervisor.PurUnitId in the second, the only export knob I exercise is the trailing "1" argument, the same value as the refusal test. I will update the split test's summary comment so it also describes the re-import check.